The online matchmaking tests do not reach matchmaking the way a player does. They set the selected quest and the online flag by hand and replace the menu directly, so a broken path through the quest menus (Quest, main quest, area, chapter, quest, Online, deck, launch) would go unnoticed. Remote guests join with no characters, so the test of the guest's deck cannot check which character it spawns. The error test fires its error before the launch has reached the server. Nothing checks that a master switch ends back in MainScene with time running. Frame limits that are fixed per call make the tests flaky.

Today `OpenMatchmaking(questID)` logs in a new player, taps past the title, and then writes straight into `WebModelData`. It sets `CurrentQuestModel.SelectedQuest` from the master quest list and sets `IsOnlineQuest = true`. Then it calls `MainUI_MatchmakingController.ReplaceMenu` with `CreateRoomForSelectedQuest`. This means the quest menus never run. Whatever the portal, the category, area and chapter entries, the quest confirmation's Online button and the deck selection's launch do to set up an online quest is skipped. A test can pass even when a player could not reach the room.

I want the helper to take the real route, so it no longer needs a quest id. Quest 2 ("The Old Bridge") is presumably locked until quest 1 is won. So I first add a `UserQuestModel` with `quest_id = 1, win_cnt = 1` to the player's quest list. Then I drive the taps in order: `Tap_Quest` on the portal, `OnTap_MainQuest`, the first area entry, the first chapter entry, then the quest found by its `QuestName` text, `OnTap_Online`, and finally `OnTap_LaunchQuest` on the deck selection. I wait after each tap so the next menu is live. Finding the quest by its shown name rather than by index keeps the test tied to what the player sees. The first test's name should say the quest is launched from the quest menus. Its assertions stay the same: the Matchmaking menu is open, we are the master in a room, and the room takes at most 3 players.

`AddGuest` builds a `PlayerInfoModel` with only a nickname and a view id. A real client carries its characters. So I give the guest one `PlayerCharacterModel` built from master card 10010020 with arguments 5 and 1. The battle test can then assert that the spawned network deck's single player has that `data_id`, not only the nickname. That checks the deck really comes from the buffered player properties.

The `Until` helper takes a frame budget per call (600, 1800, 60). How many frames a step needs depends on how quickly the server thread answers, so any fixed number is a guess. I drop the parameter and cap every call with the shared `GameBoot.WaitCap`. That still needs a look to confirm it is large enough for entering battle and for a scene change. The check "an RPC with this action was sent" repeats, so I move it into a small `Sent` helper.

The error test calls `OnTap_LaunchQuest`, waits one `game.Wait()`, and asserts only that some RPC went out. That can pass before the quest has started on the server, so the error lands at an earlier point than the one the test means. It should wait until `FROMMASTER_QuestDataReady` is sent and assert that it was, so "Lost" arrives once the guests are told to prepare. After that, the existing checks on the dialog and the reopened menu taking joiners apply.

The master-switch part now stops once `IsExiting` is set and `NextScene` is "RefreshAPIScene". I extend it to wait until the active scene is MainScene and the world manager is ready, then assert the scene name and that `Time.timeScale` is 1. The battle was frozen under the dialog, so a time scale left at 0 in the menus is the edge case most worth pinning down.